The billing order-removal code in this file still calls the order grid's older update methods: BeginDataUpdate, EndDataUpdate and RefreshData. Other billing and toxicology views already use the grid's BeginUpdate, EndUpdate and RefreshGrid. This file should match them. Removing orders, whether by id or by matching run, should still pause the grid, finish every removal, and then redraw it once.

Two removal routines here work on Owner.OrderData. The first folds over Ids with AccumulateIdRemovals. The second copies the runs that match MatchesTargetRun into a list and folds over it with RemoveAndAccumulate. Both wrap the work in BeginDataUpdate and EndDataUpdate, then call RefreshData. The neighbouring views, including ToxicologyResultsView and the result-entry code, already pair BeginUpdate with EndUpdate and are moving from RefreshData to RefreshGrid. So this file is probably one of the last still on the old names, and the grid wrapper behind OrderData probably no longer offers them. I'll switch both routines to BeginUpdate, EndUpdate and RefreshGrid. The order stays the same: pause, fold, end the update, refresh. I'm not adding a try/finally or changing the fold logic. This is only an alignment with the wrapper's API.

The Aggregate seeds stay at true, so an empty sequence still reports AllRemoved true and still pairs Begin with End. The list copy before removal has to stay, because RemoveAndAccumulate changes Orders. The comments above both blocks still name EndDataUpdate and RefreshData, so they need rewording. I should also grep the rest of the project for remaining BeginDataUpdate and RefreshData calls on OrderData or ResultData. A test should check that each routine calls BeginUpdate once, then EndUpdate once, then RefreshGrid, in that order. It should also check that an empty input still produces that sequence and leaves AllRemoved true.